The showroom control's source file no longer builds against the current libraries. Some of its imports name things that are not namespaces, or namespaces that no longer hold what the file needs. Once those are corrected, its plain `Panel` fields become ambiguous. I want the file to compile cleanly again, with the same fields and the same behaviour, so the showroom can be built and run.

The file imports `ZalbeTia.PanelsHost` as if it were a namespace. It probably is a type, so a plain using directive cannot work. It also imports `BoardEngine` and `ImageSources`, which no longer look like the right homes for the board and search types this control uses. I plan to switch to a static import of `ZalbeTia.PanelsHost` and to pull in `SearchPanel` and `ShowroomBoards` in place of the two stale namespaces. That needs a check against where those types now live.

Bringing `PanelsHost`'s members and the new namespaces into scope probably also brings in another type called `Panel`. That makes the bare `Panel` fields (`pnlLocalBrowserRecursive`, `pnlBrowserFile`, `pnlBrowserAlbum`, `pnlLocalButtons`) ambiguous. I would rather fully qualify them as `System.Windows.Forms.Panel` than alias or drop an import, because qualifying keeps every other name resolving as before. `ShowroomEnviroment` gets the same treatment for its `Panel` and `Label` fields. Other bare `Panel` uses in this file, such as in its designer code, still need a look. There is no real behaviour to test. The check is that the project compiles and that the form still lays out the same controls.